On the check-in and reservation forms, the "Check-In date and Check-Out date can not be same" check compares the dates before the form's general validation runs. An empty or malformed check-out date can fail at that comparison instead of showing the normal validation message. Validation should run first.

In frmCheckin_NEW, the handler first compares CDate(datelbl.Text) with CDate(txtEndDate.Text). Only after that does it call ValidDataT(). In Reservation_NEW the same comparison runs even before the Try block that wraps the ValidDataT = True branch. ValidDataT probably checks that the date fields hold usable values. If so, the CDate conversion of an empty or unparsable txtEndDate happens before that guard. The user then gets a conversion failure, or a confusing result, instead of the intended prompt.

The fix is to reorder, not to add new parsing or IsDate guards around the comparison. In the check-in form I move the ValidDataT() early exit above the same-date check. In the reservation form I move the same-date check inside the ValidDataT = True branch, before TotalDays is computed. The message text, the focus on txtEndDate and the Exit Sub stay the same.

A test should confirm three things on both forms. A blank or malformed end date should produce ValidDataT's handling without an exception. Equal valid dates should still show the same-date message. Distinct valid dates should continue to the booking logic.